Some failures in the session utilities are reported as success. If locking the workstation throws an exception, or the pipe communication thread for a patch operation fails to initialize or start, the caller is still told "no error." The agent then acts on a false success. Each of these failures should produce a distinct failure code.

Two spots in this file lose failures. In the lock-workstation routine, the catch block sets the error on loError and logs the report, but it leaves elRetVal as it was. That value can still be eNoError or a lock-state code. In the patch-management path, a failed Init or Start of loHandleNamePipeCommunication is logged and then goes to Exit with elRetVal still eNoError. The finally block therefore sends a success result. I will set elRetVal explicitly in each case. The catch gets eErrorInLockWorkStation. Both the Init and Start failures get eErrorInInitnPatchOperation, since both mean the operation could not be set up.

I will not restructure the method around the goto. The finally block already sends whatever elRetVal holds, so assigning the code before jumping is enough. I will also reword the comments that describe the old fallthrough so they do not contradict the new behaviour. A matching fix goes into the entry point, where a parser exception currently leaves the exit code at 0. Tests should check that a thrown exception yields the failure code and not zero. The new test using a configuration without agent settings expects -2.